When settings files are created, the app grants write access to every user on the machine rather than only the account running it. That is broader than intended, and it should be limited to the current Windows account. Separately, when switching to a different user, the per-user settings folder is created under the previous user's ID instead of the new user's, so the new user's settings end up in the wrong place.

In the two places where the common settings file and the user settings file are written, the code builds a FileSystemAccessRule for a SecurityIdentifier of WellKnownSidType.WorldSid with FileSystemRights.Write and reads the file's ACL through File.GetAccessControl. The WorldSid is Everyone, so any account can modify these files. I'll pass WindowsIdentity.GetCurrent().User as the identity instead, keeping the same rights and AccessControlType.Allow, and I'll fix the comments to match. I'll leave the rule shape alone and not strip the files' existing ACL, because that could remove inherited entries the app still depends on. I need to check that System.Security.Principal is already imported, since WindowsIdentity comes from there. Files that already exist keep their old Everyone entry. Cleaning that up is separate work.

In the user-switch path, settingsFolder is built from CurrentUserId even though the method takes newUserId. CurrentUserId probably still holds the old value at that point, so the folder created is the wrong one. I'll use newUserId and keep the same regex sanitisation. A test should switch from one user ID to another and assert that the folder named after the sanitised new ID exists. Where it can, it should also check that the written file's ACL grants Write to the current user's SID and not to Everyone.